When the app is unlicensed, a filled PDF looks exactly like one made with a licence. The landing page already reports demo mode, but nothing marks the output itself. Demo output should carry a visible "BulkPDF Business Demo" mark on every page of every generated file, including forms with more than one page. The filled field values must still be correct. Licensed output should stay unmarked. This matters because demo mode should show the product working without producing finished documents that can pass as licensed output.

Today the fill path in DocumentFillerService fills the form, applies the special fields, encrypts, applies any signature fields and saves. Nothing in that sequence looks at the licence state. LicenseManager.Instance.IsDemo defaults to true and the landing page reads it, so the UI knows it is in demo mode, but the saved PDF does not reflect that.

I want to stamp the output at the one point every row passes through. That point is after pdfSource.Fill and the special fields, but before Encrypt and the signature fields. Drawing before encryption means the mark goes through the same encryption as the rest of the document. Drawing before signing means the signature is computed over the final content, so adding it does not disturb a signature. I'll loop over document.Pages and draw with XGraphics.FromPdfPage. The text is "BulkPDF Business Demo" in red at 24 points, bottom-centred in a rect the size of the page, using the project's PdfFonts.Get(null, 24). I could have drawn only on the first page, but a multi-page form would then have clean pages, which defeats the purpose.

I'm also narrowing the IsDemo setter on LicenseManager to internal. Code outside the core assembly then reads the demo state and can't set it. I want the licence-related tests to stop reaching into LicenseManager for the confirmation file location. They can compute it themselves from StaticHelperCore.WorkingDirectoryPath plus "LicenseConfirmation.json". I still need to check that this matches the file name LicenseManager actually uses, or the existing tests for unknown keys and written confirmations will quietly test the wrong file.

There are edge cases around the assertion. PDFsharp writes Unicode text as glyph indices, not as plain characters. So the test can't search the content stream for the literal string. It has to build the same hex glyph sequence through GlyphHelper.GlyphIndexFromCodePoint with the font the filler ends up using. I'm assuming PdfFonts.Get(null, 24) resolves to "Segoe WP" with Unicode encoding, and that is worth confirming. If the default changes, the expected sequence will no longer match. Pages may also already have several content streams, so the test should merge them with CreateSingleContent before searching.

The new test should set up a session from TestForms with the first FillTests row. It adds a second page to the source form and checks that GetLicenseInfo reports demo mode. Then it runs FillAsync and opens out/BulkPDF_1.pdf. It should assert that Name still reads "Ann", that the page count is 2, and that every page's content contains the mark. Checking both pages is what pins down the per-page loop. It would also help to later cover the licensed case and assert the mark is absent.